The day-length property for the sun gives wrong answers unless Sunrise or Sunset has already been read on the same object. On a fresh object it reports a length based on values that have not been computed yet. Day length should be correct no matter which properties are accessed first, so callers can read it on its own.

Right now the getter reads the backing fields m_rsiSunrise and m_rsiSunset directly, and the comment admits this only works after an earlier access to Sunrise, Sunset or another sun property has filled them in. On a new instance those fields are probably default or stale, so the SpecialCase checks and the EventTime subtraction run on garbage. The getter should go through the Sunrise and Sunset properties, which presumably compute the value on demand and cache it. An alternative is an explicit "ensure computed" call at the top of the getter, but the properties already do that job, so using them is simpler and fits how other consumers read them. I also drop the comment, since the caveat no longer applies.

The branch logic stays as it is. If sunset's UTC time is earlier than sunrise's, the result is 24 h minus the gap. If the two times are equal, it is 24 h. Otherwise it is sunset minus sunrise. ALWAYS_ABOVE on sunrise also gives 24 h, and the later branches are unchanged. Repeated property reads should be cheap if the properties cache, which is worth confirming. A test should build a fresh object, read day length first, and check that it matches the value read after Sunrise and Sunset. It should also cover the midnight-wrap case.